Several cinematic camera paths borrow constants whose names have nothing to do with them. A look-at height, a camera height and a camera depth are written as GemQueenH, and a focus depth as BannerLife, only because the numbers happen to match. The code is hard to read, and if someone retunes the Gem Queen or banner lifetimes, the camera framing in these scenes moves without anyone meaning it to. Each camera coordinate should state its own value, and the current framing of every shot should stay exactly as it is.

Today the Open step of one scene eases cineLookAt from a start point whose height is GemQueenH toward vpos. Another scene lerps cineCamPos toward a point whose z is GemQueenH. The hero walk-in shot moves filmPos toward a point at height GemQueenH. The fade-in shot lerps filmLook toward a point whose z is BannerLife. These are plain coordinates in scene space. GemQueenH reads like a model height and BannerLife like a duration, so the link is accidental. It is also fragile, because the same constant sits on different axes in different shots, a y in one and a z in another.

The fix that keeps behaviour is to write the numbers the constants stand for. That is probably 13 for GemQueenH and 3.4 for BannerLife, and I'll confirm this against the declarations before replacing anything. I considered adding new, well-named camera constants instead. But each value appears once, inside a Vector3 beside other raw literals such as 1.2f, -21.5f and 6f. A named constant for one coordinate out of three would not fit these lines. An inline literal matches the surrounding tuning numbers and frees the original constants to change on their own.

The same kind of borrowing exists elsewhere, and I'll clean it up at the same time so the pattern doesn't linger. The spell sheet uses StairSteps as its page size of 18. The council door threshold, a spire scale, the heap light intensity and a cinematic duration use BannerLife as 3.4. Egg tilt uses GemQueenH. A map check uses StatusOff for map id 76, and PlaceFolk starts its search with DragonWarriorLife as 99. Afterwards I should check whether GemQueenH and BannerLife still have genuine users, or whether they have become dead.

Nothing should change at runtime, since every substituted literal must equal the constant's current value exactly. Nothing else in these shots changes: the easing, the t * 1.6f clamp and the shake and dim values are untouched. A test should sample each affected shot at t or k of 0, 0.5 and 1. It should assert that cineLookAt, cineCamPos, filmPos and filmLook match the values produced before the change. It should then prove the decoupling by changing GemQueenH or BannerLife and checking that these camera values stay the same.